The shield unlock card and its window work, but the code is hard to read and easy to misread. The check for whether a card is the equipped shield is named after fairies. The equip-index parameter and a local in the window's spawn helper are misspelled. The defence value sits in a variable named for attack. There is also an unused lookup of the shield in use, and a local flag that only ever holds false. I want names that say what they mean and the dead code gone, with no change to what players see or how buying and equipping behave.

Right now the card's setup fills in the sprite and the defence text. It asks UserData.GetUsingShield() for the shield in use and stores the answer in usingShieldType, which nothing reads. It then takes GetPlayerDefendByShieldType(Type) into a variable called attackPlayer and writes its rounded value to AddDefendText. SetViewForUseShield takes equipqmentIndex, uses it to toggle UsingShieldImg, and indexes EquipmentSprite with it. ResetBuyDiamonPopupOfView declares isAttack = false and passes it as the last argument to TwoButtonPopup.InitPopup in two branches. The public CheckIsUsingFairy compares UserData.GetUsingShield() with Type. ShieldUnlockWindow calls it to find UsingShield. CreateShieldObject spawns the prefab into a local named shiled.

None of this is a bug in behaviour. The trouble is the names. A fairy name on shield code and an attack name on a defence value invite wrong assumptions, and they look like leftovers copied from other unlock screens. So the goal is a pure rename-and-trim pass. I rename the locals to defense and shieldObj, fix the parameter to equipmentIndex, and rename the method so it says shield. The unused GetUsingShield call in setup goes; it probably has no side effects since it is a getter, but I should check its body before dropping it. For isAttack, I could keep a well-named local, but a flag that is always false adds nothing. I pass false directly to InitPopup in both branches, which keeps the argument value the same.

Renaming the public method and its parameter are the only changes that reach beyond the class. ShieldUnlockWindow's loop in this same file is the caller I know of, and I update it. I still need to search the project for any other callers of CheckIsUsingFairy, including reflection or string lookups. I should also check whether similar fairy unlock classes share an interface that expects that name. The parameter rename could only break a caller that uses named arguments. That is worth a quick search too, but it is unlikely. Renaming locals affects nothing outside their methods.

Edge cases are the ones the code already has. The comment above SetViewForUseShield says index 1 means equipped and index 0 means not. EquipmentSprite must hold at least two entries, and nothing about that changes. The InitCostForUnlock call still runs for every state, including owned and floor-locked shields. I am not touching which branch the popup takes or the other arguments it receives.

Since the intent is no behaviour change, a test should pin down the observable results. AddDefendText shows the rounded value of GetPlayerDefendByShieldType for the card's type. SetViewForUseShield(1) shows UsingShieldImg and uses EquipmentSprite[1], and SetViewForUseShield(0) hides it and uses EquipmentSprite[0]. When the window's init loop runs, UsingShield is the card whose type matches the equipped shield. Opening the diamond purchase popup with a zero or an unaffordable diamond price still passes false as the final InitPopup argument. Beyond that, a compile plus a manual open of the shield window should confirm nothing shifted.